In the resource set service mock, renaming a resource set to a name another set already uses is not reported as a duplicate, so the mock lets the rename through. The mock should refuse such a rename, leave both sets untouched, and still accept an edit that keeps the set's own name. Tests depend on the mock acting like the real service here.

In EditResourceSet the mock loops over the existing sets. When the new name (recDistSet) equals an existing set's name, it sets bDuplication to false. That is backwards, and no path ever sets it to true, so a taken name is never flagged. The fix is to set bDuplication to true on a name match. If I only did that, an edit that keeps the set's own name would flag the set itself as a duplicate. So a match must count only when the existing set's name differs from the source set's name (recSrcSet). I'm comparing names rather than using the SetNum index found in the same loop, because the names are what the check is about and the condition stays in one place.

The test takes the list, copies member 1, renames the copy to RESOURCESET_MEMBER2, and submits it. It should see an nDetail of -14 and find member 1's name unchanged in the list. Then it submits member 1 with no change, and that edit should succeed with bResult true.